Recalculating a report breaks when a cell's formula query returns no rows. The code reads the first row of the result without checking that one exists, so recalculation throws instead of carrying on. An empty result should leave the output cell at its current value and sign, and mark nothing as changed. The same pattern appears in several report classes, and all of them need the same fix.

At this point the code runs the formula through CALLAZA_m_GetDataTable and parses the current value out of CALLAZA_p_Items into callaza_l_dValueOld. It then reads callaza_l_dtTmp.Rows[0]["OutValue"] straight away. The sign block right after it already guards with Rows.Count > 0, but the value read does not, and neither does the later else-if that reads Rows[0]["Znamienko"]. So an empty result throws on indexing before the existing guard is ever reached. The else-if is a second place where it would throw.

I could wrap the whole block in an if, but that would restructure code that other classes repeat almost word for word. Instead, when there are no rows, I make callaza_l_dValueNew fall back to callaza_l_dValueOld. The old-versus-new comparison then sees no change, and the item is not added to alItemUIDUpdateNew. I also add the row-count check to the Znamienko else-if, so the "Z" item is not flagged either. The sign string stays empty because its existing block is skipped. The sibling report classes need the identical edit, and the other copies of the pattern probably need a look too. A test should feed an empty DataTable and check two things: no exception is thrown, and neither sItemOUT nor sItemOUT + "Z" lands in the update list. A second test with one normal row should show that behaviour with data is unchanged.